Several effect-area members that the battle code uses are numbered on their own, even though the code treats each of them as one of the existing members. Examples are the Draconew roar action, the Iminido scared-show action, the lava-field fire wave and the stone-hedge ice field, the Flamewitch burn and the navigator. So an area placed under one of these names does not match the group that the execution logic and the receiving teams look for. A Dragoon's dragon shout should blow back a team standing in its area without the battle logging anything fatal. The paired names must carry the same value as their partners so that these commands behave correctly.

In this `ASBattleMasterData` enum, the members after the master-backed ones get fresh numbers in sequence. `DRACONEW_ROAR_ACTION` is 33, `FLW_BURN` is 36, `IMINIDO_SCAREDSHOW_ACTION` is 39, and 41 to 43 go to the lava-field, ice-field and `NAVIGATOR` members. The battle code pairs each of these with an existing member. The roar runs DragonShoutExecution, the scared show and the shaman song run through the song-area logic, the lava field runs BurningWaveExecution, and the ice field runs ShieldFreezingZoneExecution. Because the values differ, a check for `DRAGON_SHOUT`, `SONG_ARIA`, `BURNING_WAVE` or `SHIELD_FREEZING_ZONE` probably never matches an area that was placed under the other name.

I plan to alias each name to its partner, in the same way `WINDSTORM_VORTEX = WINDSTORM` and `_000020 = TOMAHAWK` already do. I prefer this to rewriting every call site to use the partner name, because the battle code keeps its own names and only the value changes. I will put the pairing in a comment on each line and reword the summary. The other members are numbered explicitly, so 34, 35, 37 and the rest keep their values. The freed numbers simply stay unused.

Aliasing has costs to check. Any `switch` with separate cases for both names of a pair will no longer compile, and any dictionary keyed on both will collide. Both need a look. `ToString` on an aliased value may print either name, which affects log lines. As a test, a Dragoon should use `DRAGOON_DRAGON_SHOUT` on an adjacent team, and that team should gain a move effect whose group is `DRAGON_SHOUT` with no "FATAL" line in the log.